When the new issue tracker connection page builds credentials, it creates an instance of the requested service type first and only afterwards checks whether it is an issue tracker service. A type that is not one should be rejected before any instance of it is constructed.

Right now `serviceInfo` comes from `Activator.CreateInstance(this.ServiceInfoType)`, which is then cast with `as IssueTrackerService`. If the cast yields null, it throws the "type is not IssueTrackerService" error. The error message is correct, but by then the constructor of an arbitrary type has already run. `ServiceInfoType` is probably derived from request input, so whatever that constructor does has already happened. The right order is to check the type first with `typeof(IssueTrackerService).IsAssignableFrom(this.ServiceInfoType)`, then instantiate, then cast directly. `CreateInstance` is annotated as returning a nullable object, so I need a null-forgiving operator on the cast. The exception type and message stay the same.

There is one edge case to note. A null `ServiceInfoType` now gets the `InvalidOperationException` from the failed assignability check, not whatever `CreateInstance` throws for a null type. An abstract subclass still passes the check and still fails inside `CreateInstance`, as it does today. A test should pass a type that is not an issue tracker service, assert the `InvalidOperationException`, and confirm its constructor never ran. It should also check that a valid service type still produces the right page title.